The command definitions refer to the input control kind under names that don't agree. Some use INPUT_CONTROL_TYPE.Textbox and Combobox, while others use InputControlTypeSTRUCT.Textbox. Every command module should use the one consistently named enum for text boxes and combo boxes, so the code reads the same everywhere and builds against a single definition.

In the DatabaseBackupPath module, the "Target server" and "New Backup Path" items both set InputControlType to INPUT_CONTROL_TYPE.Textbox. Other modules do the same thing with INPUT_CONTROL_TYPE.Combobox, and NSLookup_LServer uses InputControlTypeSTRUCT.Textbox. These are probably older names for the same concept, and the mismatch is what I want gone. The target is InputControlTypeEnum, with members TextBox and ComboBox. I'm changing only the qualifier and member casing. The remaining properties (Index, DisplayName, SharedValuesGroupIndex, AutoQuote, IsRequired, PermanentBgColor) stay untouched.

This has to happen in every module at once. That covers the other DHCP server Set_* modules, Server_scope, Set_Bindings, Set_Auditlog and NSLookup_LServer, plus any other module still using the old names. Otherwise a stale reference breaks the build as soon as the old types go away. I still need to confirm the enum's members map one to one onto the old values. Once everything is switched, a build plus a quick check that each field still renders as the same control kind should be enough.